Registering with an email on this screen has two problems. The registration work reads the email, password, confirm-password and nickname boxes from a background thread, which Windows controls do not allow and which breaks under a debugger. And when registration fails, the user gets no message at all. Reading the fields should be legal, and every failure should be reported.

Register runs on a thread-pool thread, but it reads txtEmail.Text, txtPwd.Text, txtRePwd.Text and txtNickname.Text directly before calling WebDAL.Reg_Email. Touching controls off the thread that created them is illegal. Under a debugger it probably throws the cross-thread check, and otherwise it works only by luck. I'll declare the four strings empty up front and fill them inside a this.Invoke(MethodInvoker) block. That marshals just the reads to the UI thread and keeps the network call in the background. Moving the whole method onto the UI thread would freeze the form during the request, and BeginInvoke would not wait for the values.

In the completion callback, EndInvoke returns Register's code. Only "0" moves on. Any other code, and the "" from the catch, hits an empty default. Register has already restored the button, so the user sees nothing. I'll add MsgBox("Registration failed, please try again") in default and correct the comment above it. For the test, a TextBox subclass whose Text getter asserts !InvokeRequired, injected into txtNickname through reflection, pins down that the nickname read happens on the UI thread while the flow still reaches RegStep2.